The web service class that handles master file downloads and scale data merges is hard to read because of misleading variable names. A class-level flag holds whether the company's WeighIt site type marks it as a billing site, yet it is named as if it meant "multiple". The local transfer and merge objects in several web methods are all called "test", as though they were leftover scaffolding. Please give these meaningful names so future maintainers can tell what each one does. Every web method must keep exactly the same behaviour and signatures.

Several methods in WSScaling_Downloading share a naming problem. CreateMasterFile computes `comp.WeighItSiteType == 1` into a local called `billing` and passes it to TransferBillingData. The table-download method computes the same expression, but stores it in a private field called `bMultiple`. Both methods then build a TxSiteDataTransfer named `test`. The scale-data merge and the log merge both build a TxSiteDataMerge that is also named `test`. None of this affects behaviour, but a reader sees `bMultiple` and reasonably assumes it counts sites or companies. It really records whether the company is a billing site.

The fix is a pure rename. I'll call the field `bBillingSite`, keeping the existing `b` prefix style and matching the meaning already used by the `billing` local in CreateMasterFile. The TxSiteDataTransfer locals become `transfer` and the TxSiteDataMerge locals become `merge`, which describe what the objects do. I considered turning the field into a local, since it is only assigned and read inside one method. That would change the class's shape rather than just its readability, though, and the field might be read elsewhere in the file in parts I haven't reviewed yet. So I'll keep it as a field and only rename it. I'll also leave CreateMasterFile's `billing` local alone; it is already clear.

Because `bBillingSite` is a private field, a rename can only break code inside this class. I need to search the whole file for any other reference to `bMultiple` and update it too. Otherwise the build fails, which at least makes a missed spot obvious rather than silent. The `test` locals are scoped to their methods, so each rename is contained. In the methods that use `transfer`, every later access to DataSetData, DataSetComp and TransferFileData has to follow the new name. The table lookup must keep its order: check DataSetData first, then fall back to DataSetComp. The escaping of CompCode with doubled single quotes and the empty facilities string must stay untouched.

Nothing visible to clients changes. The WebMethod message names, SOAP headers, parameters and return types all stay as they are, so no WSDL regeneration or client update should be needed.

For verification, the project should compile cleanly, and a search should find no remaining `bMultiple` or stray `test` identifiers in this class. A regression check should call CreateMasterFile and the table-download method for both a billing-type and a non-billing-type company. It should confirm that the returned bytes and DataTable match what came back before. It should also confirm that the log merge still returns true only when rows were updated.